Several test classes (Retira, Relatório de Clientes, Gerador de Relatório, Compras, Recebimentos) each carry their own private copy of the same helper. It polls the viewer stub's log, visualizador.log in the test data folder, until enough documents have been opened or a timeout passes. The copies differ only slightly: some have an optional count and some a required one, and some use XML doc comments while others use plain comments. Any fix to the polling logic, such as the timeout or how the file is read, has to be repeated in every file. The tests should share one definition of "documents the viewer was asked to open".

Each test class defines a private Shared function Abertos. It builds the path Dados.Pasta & "visualizador.log" and sets a deadline ten seconds ahead. It then loops, calling Caixas.Esperar(100), for as long as the file is missing or holds fewer lines than quantos and the deadline has not passed. At the end it returns the file's lines, or an empty array if the file never appeared. The bodies are essentially the same everywhere. The only differences are IO.File versus an imported File, and the signature: Recebimentos takes a required quantos, while the others default it to 1.

The natural home for one shared copy is Dados. Every copy already leans on Dados.Pasta, and the tests already reach for Dados.Consultar and Dados.Criar. I will add a public Shared Abertos there, with quantos optional and defaulting to 1, so both call styles compile unchanged. Retira and the other classes can keep calling it with no argument, and Recebimentos can keep passing 1 or 2 explicitly. The body moves over as it is, including the ten-second wait and the empty-array fallback. This is purely a move, and each test's assertion should behave exactly as before. Whichever file holds Dados probably needs to see Caixas for Esperar, and it may need IO qualifications depending on its imports. I still need to check that.

In this class I delete the private Abertos and point the four call sites at Dados.Abertos(). The first three are in the relatório tests: the tmp Retira-*.pdf, RetiraEmAberto.pdf, and the Arquivos Relatorio-Retira-*.pdf. The fourth is the e-mail test that expects logemail.dat to be opened. The other classes that carry a copy, listed in the task above, get the same treatment, since leaving even one private copy behind keeps the duplication alive.

The behaviour to protect is unchanged. A test that clears visualizador.log and triggers a report must still get back the single path the stub logged. Tests that expect two openings must still wait for two lines instead of returning after the first. When the file never appears, the timeout path must still give an empty array, so that .Single() fails clearly rather than hanging. The existing tests already exercise both the count-of-1 and count-of-2 cases through the shared helper, so running the full suite covers the refactor. No new test is needed beyond confirming that nothing regresses.